Comparing or hashing these GraphQL FDM objects throws a NullReferenceException when FdmId or FdmDateTime is null. Such objects should compare and hash cleanly, with two nulls counting as equal, so they can sit in sets, dictionaries and equality checks without crashing.

Today, Equals calls FdmId.Equals(other.FdmId) and FdmDateTime.Equals(other.FdmDateTime) directly, and GetHashCode calls GetHashCode on both. When either field is null on the instance itself, these calls throw. The static string.Equals overload handles null on either side, treating two nulls as equal and null against a value as unequal. The hash falls back to 0 through the null-conditional, so two objects that Equals treats as equal still get the same hash. Both fields are probably strings, since string.Equals must compile against them. I keep the existing 397-multiply-and-xor scheme so hashes for non-null values do not change.

EventLabel, EventCounter and TotalCounter are still hashed directly. If any of them can be null, the same crash is possible there, so I still need to check their types. Tests should cover: both FdmId values null counting as equal; null against non-null counting as unequal; GetHashCode not throwing when FdmId or FdmDateTime is null; and the same cases for FdmDateTime.